The line-clear test checks the cleared row, the score and the single score event, but never whether clearing a line that pushes the score past the level threshold raises the level. Coverage should pin down that level-up alongside the scoring.

Today FullLineIsClearedScoredAndWhatIsAboveDrops starts from a score of 0 at level 1 and expects exactly 100 after one full line. That proves the line is worth 100 points, but it stays far below any level threshold. Level progression tied to TetrisData.levelScore is never exercised. I would rather extend this test than write a separate one, because the level-up should come from the same clear and the same single CHANGE_SCORE event.

I'll start the score at TetrisData.levelScore - 50 so one clear crosses the threshold by 50. The expected score is then written as levelScore + 50 rather than as a literal, so the test still holds if levelScore is retuned. It should assert level 2 and still assert exactly one score event, so the level change does not fire an extra score notification. The drop checks stay as they are. Whether the game code already raises the level on crossing still needs a look. The test name should also say that it covers the level rise.